When HTTPS fails and the client falls back to the socket protocol, requests misbehave. A short reply on a connection the server keeps open is never taken as complete, so the request hangs. A server that closes the connection without answering leaves the read spinning instead of reporting it. A failed TLS handshake is swallowed, so the caller gets no error. A later request after a failed or closed connection also goes nowhere. Each request should get its answer or a clear error, and the next request should work again.

Today sendMessage stores the message and calls connect() only when the state is stateNotConnected. In every other state it goes on to use the existing stream. That covers a connection still being set up, one that could not be made, and one the server has closed. I want a send during stateConnecting to just return, because connectSync already sends dataToSend after the handshake. When the state is stateNotConnected, or the stream is null or can no longer write, the send should open a new connection. The IOException catch around what is probably the handshake is empty, so a dropped handshake never changes the state. I want it to move to stateCantConnectToHost so the caller hears about the failure.

The read loop stops only when receivecount is -1, but Stream.Read returns 0 at end of stream. A closed connection therefore loops forever. I treat a read of 0 as the end. The stop test also runs only once datalist.Count > 1, so a single reply that arrives in one chunk, is not 512 bytes long and ends in a zero byte never ends the loop. A server that keeps the connection open then leaves the read blocked. Lowering the check to Count > 0 keeps the existing rule and just applies it from the first chunk. Whether the end-of-stream case then produces the "server_connection_closed" error depends on the code after the loop, which I still need to check.

A test should pin this down against a local TLS server on the socket protocol. Two requests to a server that keeps the connection open should each get their result code. A close without an answer should give "server_connection_closed". A dropped handshake should give "cant_connect_to_server" both for that request and for the next one.